When a client sends a comune record without a description (the com_desc field is null or missing), the insert and update endpoints of the comuni controller crash with a null reference instead of giving a proper validation error. A missing description should be handled like an empty one. Clients should get the same "Descrizione vuota" style bad-request response rather than an internal server error.

In the bulk insert path and in the two update paths, the code normalizes the description by calling ToUpper().Trim() directly on com_desc. Right after that it checks String.IsNullOrWhiteSpace and rejects empty descriptions. The null case never reaches that check, because calling ToUpper on a null string throws first. A JSON body that leaves the field out therefore turns into a server error rather than a BadRequest. The simplest fix is to coalesce com_desc to string.Empty before normalizing. A null then goes through the existing empty-description branch. That keeps one validation path and reuses the existing messages. I could instead test for null separately before normalizing, but that would duplicate the error handling in each place. In the insert loop it would also have to repeat the Data.Count == 1 branching.

Tests should cover a null com_desc on insert with a single row and with several rows, and on both update endpoints. Each should expect the same result as a whitespace-only description. Normal descriptions should still come out uppercased and trimmed.